The map view's touch handlers (long-press and down) convert the touch position to a geographic coordinate through a helper named only `ab`, which is unreadable. Screen-to-geographic conversion should go through one clearly named projection routine, so these handlers read like the other call sites and are easy to maintain.

Today the long-press and down handlers build their MapViewMotionEventArgs from `ab((int)motionEvent.GetX(), (int)motionEvent.GetY(), false)`. The name says nothing about what it returns. Other parts of the partial MapView class reach the same conversion through `ab` or `POINTFToPixelLocal`, and the plane conversion goes through `ac`. I am giving these helpers descriptive names across the class: `ScreenPointToPMGeodeticCoordinate` for screen pixel to geodetic coordinate, and `ConvertToPlaneCoordinate` for the plane conversion. In this file only the two touch handlers call the old screen-point helper. I am not adding a wrapper that keeps `ab` alive, because that would leave two names for one operation.

The arguments stay exactly as they are: integer-cast X and Y, and the flag `false`. So the coordinate each handler reports stays the same as long as the renamed routine keeps the old logic, which I still need to confirm. I also need to check that no other file still calls `ab`, `ac` or `POINTFToPixelLocal`, or the build breaks. A test should dispatch a long-press and a down event at known pixels and check that the reported coordinates match what the map showed at those pixels before the rename.